Attendance processing for clock records has two problems. First, while a card record is being read, the next record is fetched before the current record's modify flag, clock number, passenger value and I/O status are copied into the per-card arrays. Those fields can therefore come from the wrong row. Second, status 12 is ignored in the missions-without-return handling that already treats statuses 9, 10 and 11 as leave-type events. Both problems produce incorrect daily results.

In the record-reading loop, `v.LAST_TIME`, `v.LAST_STAT` and `v.LAST_DATE` are taken from `ADODSAllTradod[_indexDataFile]`, and then, when `isEOF` is false, `AddIndex()` is called. Only after that does `v.NOF_CARD` increase and `Time_Modify`, `Clock_No`, `Passenger` and the rest get read through the same `_indexDataFile`. `AddIndex()` probably advances that index, so the array entries for a card can come from the following record while `LAST_*` comes from the current one. The simplest fix is to call `AddIndex()` after all fields of the current record are copied, including `IO_Stat`. That keeps the `isEOF` guard and changes nothing else. I could instead cache the row in a local variable, but moving the call is smaller and keeps one read path. I still need to check that nothing between the old and new call positions depends on the index having already moved.

Separately, both blocks that handle `Ma_Without_Ret` values 1 and 2 open only when `LAST_STAT` is 9, 10 or 11. Status 12 should fall into the same category, so I'll add it to both conditions and keep the two blocks symmetric. I should also look for other places that list 9–11 and may need 12. A test should feed two consecutive records with different clock numbers and statuses and check that each card slot gets its own row's values. Another should check that a status-12 final punch with `Ma_Without_Ret` set to 1 or 2 and a positive `LAST_TIME` triggers the same handling as status 11.